The GB 50084-2017 worst-sprinkler check adds a root height in millimetres to a pipe length in metres. The root height then swamps the comparison, so the wrong branch can be picked as the most unfavourable one. Both terms should be in metres so the ranking reflects real distances.

When the code scores each branch, it takes the highest Z of the last segment's StrLocation as height1, the root elevation of the end test device. It adds height2, the summed segment lengths times 0.001. Model coordinates are in millimetres, so height1 stays in millimetres while height2 is in metres. The comment even gives the example "root at 3.0", which the model never produces. Because sumHeight is dominated by the raw Z, a small drop in root elevation can outweigh many metres of extra pipe and change which sprinkler counts as worst.

The fix is to scale height1 by 0.001 as well, so sumHeight is in metres throughout. I'll also update the comment: 3000 plus 12000 gives 3.0 + 12.0 = 15.0. A test should edit the model so that a branch root drops slightly, by 100 mm, while its pipe stays much longer. The worst-point finding for that sprinkler must still be reported.